In uiUserfrm, the local variable that holds the car GameObject returned by ResHelper.Self.GetCarObj has the unclear name "aga". Give it a name that says what it holds, so the car-display code is easier to read and maintain. Behaviour must stay exactly as it is.

Today, when carArr has no entry for currPlayer.MotoringID, the code fetches a car object through ResHelper.Self.GetCarObj and stores it in a local called "aga". It adds that object to carArr even when it is null. Only a non-null object gets reparented under carTrans with zero local position and unit scale. The name "aga" says nothing about what the variable holds. That is the whole problem: it reads badly. The same kind of cleanup is going on in the message handlers and in DeskPai, where names like obj2 and jinCollect are being replaced with names that describe their contents.

I'll rename the local to carobj and leave everything else alone. That includes adding null entries to carArr, which stays as it is. The variable is local to this block, so nothing outside it needs to change. There's no new behaviour to test; the existing car-display path should work exactly as before.